In the Android sharing setup, the local variable that holds the public Downloads folder path is called `picturesPath`, which suggests a Pictures directory. Rename it so the name matches the folder actually used, and leave behaviour unchanged, so readers aren't misled about where shared Twitter images go.

The constructor builds the path from `ExternalStorageDirectory.AbsolutePath` and `DirectoryDownloads`. It then joins that with `TwitterShareImageFilename` to set `_imageTempPath`, and creates the `FacebookCallbackHandler`. The comment above it says shared images go in the public Downloads folder so the Twitter app can read them through a file Uri. The local is still named `picturesPath`, though. Someone reading quickly could assume images land in Pictures, or "correct" the directory constant to match the name. Renaming it to `downloadsPath` makes the name, the comment and the constant agree.

I'm not moving the file to Pictures. The comment ties the location to the Twitter app's access, so the path itself stays exactly as it is. Only the name changes. Other renames of this kind are going in alongside, such as tidier names in the casino list cell renderer. No test is needed beyond confirming `_imageTempPath` still resolves to the Downloads folder plus the share filename.